The campfire tile entity's tick, fuel-burn and network-read code is hard to follow. Locals carry meaningless names like num, num2, flag and a. The burn rate appears as a bare 1f multiplier or divisor in three separate places, and a stream value is read into a variable that is never used. I want this cleaned up with no change in behaviour at the current rate. The burn step, the elapsed-tick cap and the remaining-time estimate should all use one shared burn rate, so they cannot drift apart if the rate is ever tuned.

Right now the tick reads elapsed ticks into `num` and ORs the results of `burnFuelTick` and `cookTick` into `flag2`. If that is set, it calls `setModified`. Inside `burnFuelTick` there is a local `flag` that is always true and an accumulator `a`. The burn amount is `(int)((float)elapsedTicks * 1f)`. `getElapsedTicks` caps the elapsed count at the total remaining fuel divided by `1f`, and `GetBurnTimeLeft` multiplies the tick delta by `1f`. Those three `1f` literals are really one burn rate written three times. Nothing ties them together, so changing one without the others would let the cap, the actual burn and the displayed estimate disagree.

I'll route all three through the single burn-speed value the class uses, `burnSpeed`. At a rate of 1 the arithmetic is unchanged: the burn subtracts `elapsedTicks`, the cap is the total remaining fuel, and the estimate subtracts the raw tick delta. I still need to confirm how `burnSpeed` is declared. If it is a float, the truncating int casts behave as they do today. If it is an int, the division in `getElapsedTicks` turns into integer division, which is still exact at 1. The rate has to be positive, because the cap divides by it.

Most of the rest is naming. `flag2` and `a` both become `changed`. The always-true `flag` goes away, and `a |= flag` becomes `changed = true`, which is equivalent. In `read`, `num2`, `num3` and `array` become `fuelCount`, `inputCount` and `input`. `flag` becomes `inputEmpty`, and I update its comment to match. `num4` and `num5` become `burnTimeLeft` and `burnItemRawData`. The timestamp `ReadUInt64` is kept as a bare call with the result discarded. The field order in `read` must keep mirroring `write`, and dropping that read would misalign the stream. `IsBurning` turns from a negated `<= 0` into a plain `> 0`, which is the same condition.

The edge cases all need to behave as before. When fuel is present, the burn step must still report a change even if no stack moved. It must still run `moveFuelDown` when nothing is burning, so stacks keep settling toward the last slot. The `while (burnFuelTimeLeft < 0)` loop keeps pulling fuel and setting `ChangedFuel` in `dataObject`. `getElapsedTicks` still stamps `worldTimeTouched` before returning, so a second call in the same tick measures from the first. The operator precedence in the input-adoption condition in `read` (`&&` before `||`) stays as it is.

No other file should need to change, since only private locals and expressions are touched. The public `IsBurning` and `GetBurnTimeLeft` keep their signatures. I should still check that nothing else relies on a literal rate of 1 while assuming it matches these methods.

Tests should fix the current behaviour at rate 1. Elapsed ticks are capped at stored plus burning fuel. A fuel item's value times 20 is added when it is pulled into the burn slot. The tick marks the entity modified whenever fuel remains. The remaining-time estimate equals `burnFuelTimeLeft` minus the tick delta, floored at zero and divided by 20. A write/read round trip should keep the fuel and input slots, the utensil, the output and the cooking state aligned. Clients should take the burn time and item data from the stream, while the server keeps its own values.